Minigame tests each set up their own round: they boot the program into the hub, launch the game, wait for its manager and clean up the world afterwards. The shared test base should give every test that same real start path and the gems paid since, instead of each copy drifting.

Today MiniGameTestBase describes a round built by hand. It logs in offline to the program's fake server with an avatar on, takes the server's join ("mj", which also hands out the gem serial), then makes a level root holding the game and the scene objects the round touches. Newer tests such as Games1BestDressedTests skip that. They call ScreenWorld.Boot, launch through SharedUtils.LoadMiniGame("90102"), poll Player.RunUntil until MiniGameBase.baseInstance is the right manager and IsManagedStarted, and call ScreenWorld.Leave in their own Dispose. I want the base to own that path through Boot() and a generic FromStart<T>(id). I also need to rewrite the class summary so it says the round runs as the start runs it.

I'm not removing NewGame and its helpers yet. The older Bowling and HorseRacePVP tests still fill a root themselves and push replies, so the summary should say those helpers stay until those tests move over. A converted test should check that FromStart returns a started manager, that teardown leaves the world, and that gem counts taken after Boot still match the payout.